The BulkOperation context keeps its column-mapping lists under opaque names such as hek, het, heo, hep and hfz. Readers cannot tell which list feeds merge-matched conditions, synchronize-delete keys or delete conditions. The wish is for these members to carry descriptive names so that resolution and staging code can be followed and reviewed, with no change in behaviour.

In this file, the merge-matched condition step adds every ColumnMappings entry whose Accessor string equals the member's string to context.hek. ResolveSynchronizeDeleteKey collects key columns into context.het. It breaks early when a mapping is already in het, so the first mapping wins, and it also adds csp entries after possibly adding them to InputMappings. The same members are used elsewhere: het when staging columns are built, heo and hep in BuildColumnSelection and the Replace*AndRemove helpers, and hfz for null default resolution. A rename confined to this file would break those callers, so I rename each member on the context and at every use together. The new names are MergeMatchedAndConditionExpressionColumns, SynchronizeDeleteKeyExpressionColumns, DeleteMatchedAndConditionExpressionColumns, DeleteMatchedAndOneNotConditionExpressionColumns and UseNullDefaultValueResolution.

Doc comments that mention het or heo have to be reworded as well, or they will point at names that no longer exist. Logic stays as it is: the Contains check, the break, and the order of adds. Existing tests should pass unchanged. The ones worth keeping are those covering first-mapping-wins for synchronize-delete keys and the BuildColumnSelection branch being entered when one of the delete-condition lists is non-empty.